The business services source files have built up many `using` directives that nothing in them refers to anymore. Dead imports make it hard to see a file's real dependencies and cause misleading cross-namespace coupling, such as references to Staffing, Billing or WebApi namespaces. Trim each file back to only the namespaces it actually uses.

This file sits in the Albezo.BusinessServices.Project namespace and imports a number of namespaces it does not appear to use: AssignmentLevelAllocation, Billing, Staffing, WorkflowRequest, BO.FieldList, Shared.CommandObjects.Common and CommonServices.Context. They probably pile up as code moves elsewhere while the imports stay behind. The fix is to delete the unused directives. Suppressing the warnings or turning on global usings would leave the clutter in place, and the same pass is going through the other business services files anyway.

The risk is a directive that only looks unused but actually resolves an extension method, an attribute, or a type name that would otherwise be ambiguous. Before deleting anything I still need to check what each import supplies, because an extension method is only in scope when its namespace is imported or encloses the calling code. Everything that stays, including Shared, Task, BackgroundJobs, BO.Rules and System.Xml, is left alone. No behaviour changes, so the real test is a clean build of the whole solution with no new errors or ambiguity warnings, followed by the existing test suite running unchanged.